The list of known servers per network, kept in cfg_serverinoti_BriroTia.json, has no defined entry shape, so the routing code cannot reliably read or write it. Each entry needs fixed lowercase JSON keys, and saved files must keep loading.

The routing code already builds the path to cfg_serverinoti_BriroTia.json in the cfg folder. What it lacks is a type for one entry. An entry holds the network name, the device id and name, the local address, an optional DDNS address and a count of consecutive failed attempts. I am writing a plain sealed class rather than a record. The failure counter changes while the object is probably held as a dictionary key. With value equality the hash would shift under the dictionary and lookups would break. Reference comparison avoids that, and I say so in a comment. Each property gets an explicit JsonPropertyName, which needs the System.Text.Json.Serialization using, so the keys on disk stay fixed whatever naming policy the serializer uses. The other new config types follow the same pattern.

The strings default to empty so a missing key never yields null. The exception is IndirizzoDdns, which is nullable because a server may simply have none. The counter's name, TentativiFalliticConsecutivi, is oddly spelled. Callers probably use it, so I keep it, and its JSON key keeps the same odd spelling. A test should check that serialising an entry gives exactly the six lowercase keys. It should check that a file without indirizzoddns loads with null there. It should also check that incrementing the counter leaves the entry findable in a dictionary keyed by that instance.